The BuildTooltip helper in the structure editor names its table cell parameter `e`. That looks like an event-args name and gives readers no idea what the value is. Rename the parameter so its name describes it as the starting table cell, and keep the tooltip behavior exactly as it is.

BuildTooltip takes a TableNode.Cell called `e`. It casts `e.Table` to DesignBlockNode and `e.Tag` to SelraTorConnector, then uses those results to decide between a connector tooltip and a whole-block tooltip. The name `e` is the usual one for event arguments, so a reader can misread what the method receives. The XML doc comment uses the same name, which makes it just as unclear. I am renaming the parameter to `cell`, since it is a table cell and that is the plainest description.

The method is static, so this is a local rename. It changes the parameter, the `<param name>` doc tag, and the two property accesses. The doc tag has to change too, otherwise the documentation will point at a parameter that no longer exists. The method body reads the cell only through those two accesses, so nothing else in it changes. The behavior stays identical, including for cells whose table is not a DesignBlockNode. Callers pass the argument by position, so they probably need no change, but I will check the project for any named-argument calls that use `e:`. No new test is needed beyond the existing tooltip behavior still passing.